Saving laser data as .las shifts some coordinates by one step. A point at 1000.05 with offset -9000 and scale 0.01 is stored as 1000004 instead of 1000005, so it reads back as 1000.04. Reopened data should match the original coordinates exactly.

GetRecordCoordinate currently computes (coord - offset) / scale and casts the result to int. The cast truncates toward zero. Because of binary floating point, this quotient often lands a hair below the whole number it should be. For 1000.05 with offset -9000 and scale 0.01 it comes out as 1000004.9999..., so the cast drops a whole step and the point moves by one scale unit. The doc comment even describes truncation as the intended behaviour, with its 78.5 → 78 example. That is the wrong model for turning coordinates into scaled integers.

The fix is to round to the nearest step with Math.Round before the cast, and to rewrite the comment to explain why. The note that results beyond the int range do not fit still holds. Math.Round uses banker's rounding on exact .5 ties, which is fine because the value is a nearest-step estimate. A test should save filtered points with two-decimal coordinates to .las and .txt, reopen both, and check that the coordinates print identically, for example that 1000.05 stays 1000.05.